The saves tests press window buttons with their own private helper. It finds the first button with the given name under a window's game object and invokes its onClick directly. That skips whatever shared path other tests use to press buttons. It does not check that the window is the one being addressed the way a player would reach it, and it duplicates logic that should live in one place. I want these tests to press buttons through the shared test-host button press, addressed by scene and window type, so all suites tap buttons the same way.

Right now the test class has a static Click(UIBaseWindow, string) helper. Inside GameHost.Do, it searches every Button under window.gameObject, including inactive ones because of the false argument to SceneBuilder.All. It takes the first whose name matches and calls onClick.Invoke(). It is used for the configure window's "TileClicked" and "Play", the confirm dialog's OK/Cancel, the photo window's gallery and camera buttons, the area window's OK, and the photo window's "Play".

The trouble is that this is a local reimplementation of a player's tap. The host already offers GameHost.Click taking a scene, a button name and a window type. I haven't checked how it resolves the button. It probably goes through the scene's window table and may add checks, such as the window being shown or the button being interactable, that the local helper skips. Keeping two ways to press a button lets these tests drift from what the rest of the suite exercises. So I'll drop the local helper and route every press through GameHost.Click.

Each call site already holds the window object, so I'll pass its WindowType rather than naming WindowType constants again. That keeps the calls tied to the exact window the test fetched from scene.Windows. I can't tell from this file alone whether GameHost.Click resolves through scene.Windows in the same way. That needs a look, and so does whether it is declared with parameters in the order (scene, name, windowType). The sites that need scene in scope have it, since every test method works with a scene variable.

Behaviour differences are where the edge cases sit. The old helper pressed inactive buttons too. If GameHost.Click insists on an active or shown window, any press that fires while a window is still animating in could start waiting or failing. The dialog press happens right after asserting dialog.IsShown, so that one should be fine. The area OK press follows a GameHost.Until on area.IsShown. The configure presses follow preview waits, and the photo window's camera and gallery presses come straight after Menu. If the shared helper also waits for the frame or marshals onto the game thread, the GameHost.Do wrapper goes away naturally. The old helper also threw from First() on a missing name. I'd hope the shared one reports the name and window more clearly.

Nothing else in the file needs to change. Rows, Menu, Field and the Until waits stay as they are, and the assertions after each press are untouched. The Click helper goes entirely, so no call site is left on it.

For verification the existing tests themselves are the pin. Continuing or replacing a saved game must still rebuild the tiles and restore or reset the knob shape. The photo crop must still come out 850 by 850 with the expected corner pixels. The photo save must still produce one save with the photo flags. The camera pick must still show and then hide the loading window. If these pass unchanged through the shared press, the switch preserved behaviour. If one starts failing on visibility, that reveals a press the old helper let through on a window a player couldn't actually tap.